A pairing code stays valid no matter how many wrong codes are sent against it, until it expires or is used. A six-digit code should not be open to unlimited attempts during its five minutes. After five failed tries the code should stop working entirely, even if the right code is sent afterwards. The user then shows a fresh code to pair.

Right now Exchange takes the lock and compares the trimmed input with the stored code. A null code, a length mismatch, an expired code or a content mismatch all return null and leave `_pairingCode` untouched. Nothing counts failures, so the same code can be tried again and again until `_pairingExpiresAt` passes. I want a failure counter that lives under the same `_gate` as the code, so counting and clearing stay consistent with each other. CreatePairingCode resets the counter to zero whenever it issues a new code. Every failing branch in Exchange increments it, and once it reaches five it sets `_pairingCode` to null. I prefer that to a timed lockout or to issuing a replacement code automatically. A null code already means "no pairing possible" to the rest of the method, and the user just creates a new one.

The edge cases look harmless. Failures that arrive after the code is already null still increment the counter, but the next CreatePairingCode resets it. A successful exchange clears the code, so the counter doesn't matter until the next code is created. The file header comment and the comment on the failure branch both need to describe the limit. The test should show a code, send five wrong ones, then send the correct code and expect Unauthorized. Using "000000" as the wrong code works because generated codes start at 100000. That the endpoint maps a null result to Unauthorized probably holds, but it is worth a check.